CreateEntranceGoodsFromSupplier builds up a local list of newly created entrance goods entities that is never used for anything. This dead state makes the method harder to read and implies some later batch step that does not exist. It should be cleaned up without changing behaviour.

Inside CreateEntranceGoodsFromSupplier, a local List of IposCoreXPO.HQR.EntranceGoods is created before the loop. Whenever no matching entity is found, a new one is constructed on unitOfWork, given a fresh EntranceGoodsId, and appended to that list. From what I can see, nothing ever reads the list. The new entity is already tied to unitOfWork by its constructor, so tracking and persistence come from the unit of work and not from the collection. The list is therefore dead weight, and it misleads the reader into looking for a later bulk save or return that never happens.

I plan to delete the declaration and the Add call and leave the create-or-update logic as it is. I still need to confirm the list isn't used further down the method beyond the visible lines. If it is not, behaviour stays the same. Existing tests covering new versus existing entrance goods creation should still pass without changes.